When a fight starts, the player's main hero already acts on its own under the fight AI, so the player is not in control. Each spawned vocation hero should start with auto battle off, and the player should be able to turn it on from the fight UI.

Right now spawnPlayers creates a unit for every vocation and gives each the fight AI by assigning m_aiUpdate = CSUnit.fightAI(unit). It never sets AIEnable. The main hero gets activated and handed to control(), but the AI still drives it, so it fights by itself from the first frame. The hidden heroes get the same setup. I keep the AI routine attached, because auto battle still needs it. I only switch AIEnable off for every spawned hero, so the main hero waits for input and the hidden ones come in the same way. Probably the auto-attack toggle in UISkill flips AIEnable on the controlled unit, but I still need to check that.

Tests should check two things. Right after the fight starts, the hero stays under manual control. After "toggle UISkill/m_autoAttack", auto battle wins the first map. The campaign test should use that toggle instead of setting CtrlUnit.AIEnable directly, so it goes through the real UI path.